When the pivot table's line graph shows its legend, hovering over a legend entry shows nothing useful. Points already show the table's tooltip for the cell they draw, and a right click on a point opens that cell's menu, but a legend entry, which stands for a whole row, gives no hint of what lies behind it. Hovering over a legend entry should show a tooltip naming the row and listing its value for each column, for example a category's sales in 2023 and 2024. Users can then read a series' figures without hunting along the line.

The graph's mouse handling works out which drawn point is under the cursor and hands the matching cell to the table's tooltip and context menu. The legend, switched on through `Legend.Visible`, probably takes no part in that hit test, so moving over an entry either finds no point and clears the tooltip or shows nothing. Each legend entry in `PivotGraphData.Legends` carries an `Index`, the table row it stands for. That is enough to build a row tooltip from the row's header and each column's header and value.

I would rather build a row-level text than reuse the single-cell tooltip. A legend entry stands for the whole series, and picking one cell of it would mislead. The legend hit test has to run before the point hit test, or at least not be masked by it, because an entry may overlap the plot area near the top right. Hiding the legend must turn its hit test off. Moving from an entry to empty space should clear the tooltip, as it does for points. The right-click menu for legend entries can wait. The class summary needs to say that legend entries now show their row's values.

The test should use a query with one measure across years on columns and product categories on rows, turn the legend on and refresh. It then owner-draws the C1SuperTooltip so the `Draw` handler can capture the text, moves the mouse to the legend's first entry near the top right, and pumps events a few times. It reads the row from `Legends(0).Index`, since the legend order need not match the table order, and asserts that the text holds "2023", "2024" and that row's values in columns 0, 1 and 2. The cursor position is an estimate of where the first entry is drawn, so it could break if the legend layout changes.